When a segment moves to a lower coordinate in the ordered list, the old entry that gets removed can belong to a different segment that happens to share the same `h` value. The wrong cell is then dropped and the list becomes corrupt. Separately, the counting routine fails when its list is null. It should simply report zero.

In the move-down branch (when `coordinate < segment.U`), the code first inserts the segment at its new position. It then walks further through the cells looking for the old entry to remove with `l.u(cell)`. The match test compares `current.h == segment.h`, which assumes `h` identifies the segment uniquely. If two `TdN` entries share an `h` (probably entries on the same edge), the walk can hit the other segment first and remove it, leaving the moved segment in the list twice. Comparing the cell's `M` by reference against `segment` finds exactly the entry being moved. I'll update the comment to describe this. A test should put two segments with equal `h` in the list, move the one that sits later to a smaller coordinate, and check that both segments remain, each exactly once, in order.

In the counting method, `l.o()` is called without checking `l`. When `l` is null this throws. Returning the zero count early avoids that, and a test should cover the null case.